When a settlement report (and the credit review and postcard) is printed in landscape, the page image does not fill the turned sheet. The report comes out short of the sheet's width and its footer is lost. Landscape prints should span the whole sheet down to the footer, and a test should guard this.

The print page handlers size the page image by ev.PageBounds.Width and Height after shifting the rectangle back by the hard margins. Under Mono, PageBounds stays portrait even when PageSettings.Landscape is set. So a landscape report is squeezed into portrait dimensions, and it never reaches the right edge or the bottom of the turned sheet. My fix is to take the rectangle's size from PaperSize, swapped, when Landscape is true, and keep PageBounds otherwise. I'm choosing PaperSize over rotating the graphics because it leaves the portrait path unchanged. The same rectangle code sits in several print handlers, so each one needs the same adjustment.

In this test, after the export check, I switch comboBox_SettlementReportType to "Full Breakdown - Landscape" and click btn_PrintReport_Click. I capture the spooled PostScript through ReportTests.Printed, which has to become internal. Then I check that the non-white ink reaches between 0.9 and 1 of the landscape A4 sheet, both across and down.